The SuperOffice message and dispatcher code has misspelled and misleading identifiers. Examples are `companyAddresess`, `businessAddresess`, `appoi`, `ssoap`, `arget`, loop variables named `id` that actually hold visibility records, and `numberOfAppointments` for what is really a table number. They make the appointment and address code harder to read and search. Rename them to clear, correctly spelled names across the agent. Behaviour must not change.

In this message context, `GetSensitivity` reads `agent.Provider.TableMapping[typeof(Appointment)].TableNumber` into a local called `numberOfAppointments`. That value is not a count. It is the table number passed to `Visiblefor.SelectRecord` along with `message.AppointmentId`, so I'll call it `appointmentTableNumber`. The lazily filled address cache `companyAddresess` is misspelled at its declaration and in every use inside `GetCompanyMergedValue`. The contact context has the same typo in `businessAddresess`. Elsewhere, `appoi`, `ssoap` and `arget` only hide that they hold an appointment, a `Syncsoapp` row and the re-selected inserted appointment. The delete handler iterates `Visiblefor` rows under the name `id` and then reads `id.VisibleForId`, which reads oddly.

The whole change is a rename with no logic edits. The null checks, the `Count > 0` guard, the address type arguments and the collect-then-delete order for visibility rows all stay as they are. I'm not introducing a property or any shared helper for the address caches. That would be a behavioural refactor, and this should stay a reviewable rename.

The one real risk is `companyAddresess` and `businessAddresess`, because both are `protected`. Subclasses may reference them by the old name, so I need to check every derived context and rename those uses too, or the build breaks. Reflection or string lookups of these field names would not fail at compile time. Those probably don't exist, but they need a search. Existing tests should pass unchanged. If anything, a test could confirm that company and business merged values still come from the first address with a non-empty value.